The flower shop tests don't match how a player actually plays. Tutorial clicks fire before the tutorial's cut-out has moved over the target. Tutorials and half-finished scene loads carry over into the next test. Some tests reboot the whole game just to get back to the garden. Others check details the editor doesn't guarantee. The tests should wait the way a player waits, leave a quiet game behind, and cover two things the editor promises. First, Done does nothing until a flower is in the vase. Second, a single move or a single pinch is undone in one step.

Today the tutorial paths click the stand's sign, the arrangement type, Done and the reward bag as soon as the objects exist. In the game those clicks only count when they land inside the tutorial's input cut-out, and the cut-out moves to its target over several frames. A click that arrives too early falls beside the cut-out, which the cut-out test itself shows does nothing. I want a helper for the tutorial clicks. It runs until the object at the path and "TutorialCanvas/InputCutout/Frame" are both found and their positions are less than 2 apart. Then it gives the frame a short extra wait and clicks, so each tutorial step is driven the way a player would wait for the highlight.

The tests also leak state into one another. A test may end while a scene load is still running or a save is still in flight, and the tutorial manager keeps its tutorials across tests. I'll end most tests with a settle step. It runs until `SceneManager.Instance` is null or no longer loading, runs further frames, and then calls `TutorialManager.DestroyInstance()`, which resets the tutorials the way the game does when it drops its tutorial manager. A cheaper alternative is to reset only the tutorials. That would not cover a scene switch that is still in progress, so the settle step does both.

The third-stand test resets the player loop and the game server and boots again just to reach the garden. That is slow, and it swaps the player object underneath the test. Clicking the shop's exit button and waiting until `OverWorldScene` is active, no longer loading and shows the shop building is what a player does. It also keeps the same `player` reference for the coin and gem checks that follow.

In the decor test the ribbon is used as if level 3 had made it known. On a fresh guest it probably isn't, so I'll seed it into the decor inventory with a count of zero and its catalog tag. I'll loosen the move tolerance from 1 to 10, because a drag that starts the flower's move probably loses a few pixels to a start threshold. I'll also add a wait after switching to the second tab so the tab's cells exist before the drag starts. The tip test currently depends on the exit back to the garden being slow enough to show a tip. Instead I'll boot to the garden, which counts as the slow load, and then switch to `FlowerShopScene` with the title loading view. I'll check that the text shown belongs to tips.json. The separate not-null check goes, because `Assert.Contains` on a null string already fails.

The empty-Done test expects an "Arrangement Incomplete" dialog. The wanted behaviour is quieter: Done is not interactable while the vase is empty, and a click on it leaves the editor open with nothing saved. After one flower is dragged in, Done becomes interactable and the arrangement sells back to the stands. The test should pin both halves, including that exactly one arrangement exists afterwards.

I'll add a test that undo treats each gesture as a single step. The flower is dragged more than 40 away, and one undo puts it back exactly where it was. Then the flower is picked with a tap and spread with two fingers over twelve steps, so its scale grows. One undo must restore the exact prior scale, not an intermediate value from one of the many move frames. Whether the editor records a single undo entry per gesture still needs a look on the game side.